The Teilnehmer list in this Stammdaten view can show stale results. When the status selection changes while an earlier load is still running, the slower load can finish last and overwrite the newer results. The empty-state indicator also goes out of sync when the list changes. The list should always match the current selection, and the empty state should always match the list.

Right now the load method stores Status in _LastLoadedStatus before awaiting the database query, then assigns _Teilnehmer and raises Changed for Teilnehmer with no further check. If two loads overlap, whichever finishes last wins, even when it belongs to an outdated selection. I can't compare against _LastLoadedStatus after the await, because the newer load overwrites it and the older load would then compare the newer value with itself. So I'll capture Status in a local before the await and return early if it is no longer the same instance as Status. Reference equality fits because the comparison is about the selection object that started this load. Whether a new Status instance is assigned on every change still needs a look.

IsEmpty is probably computed from Teilnehmer, yet nothing raises a change notification for it. I'll raise Changed for IsEmpty next to both Teilnehmer notifications: in the Mae setter and after a load. A test should start two loads, complete them in reverse order, and check that the list holds the newer selection's rows and that IsEmpty is notified.